When "show all" is ticked in the food search panel, the result caption should say "All foods", but it can keep saying "Favorites". That happens after typing in the search box, toggling the checkbox, or switching documents. The caption should always match what is actually listed. The add button should still be enabled only when there is a result to act on.

Right now OnResultsShown does two jobs. It sets clearButton.Enabled from controller.GetStatusBarObject(), and when controller.ShowAll is set it rewrites "Favorites" to "All foods" in resultLabel.Text. The label is probably rebuilt by OnSearchTextChanged, which runs on every keystroke and is also called from OnDocumentChanged and OnShowAllChanged. The results-shown event probably does not fire after each of those rebuilds, so the fixed-up caption gets overwritten and nothing corrects it.

I'll pull the caption fix into its own handler, OnSearchCaption. I'll subscribe it to searchBox.TextChanged immediately after OnSearchTextChanged. Handlers run in subscription order, so the fix applies after the text is rebuilt. I'll also call it right after OnSearchTextChanged in OnDocumentChanged and OnShowAllChanged. OnResultsShown then keeps only the button logic, and I'll update its summary to match.

Putting the replace inside OnSearchTextChanged itself would also work. Keeping it separate leaves that method purely about searching.

When the label has no "Favorites", the Replace does nothing. With ShowAll off, the handler leaves the text alone and relies on the rebuild. A test should tick show-all, type, and switch documents, then check that the label reads "All foods" each time. With show-all off, it should still read "Favorites".